Opponent boards and my own slot grid on the game page are built through separate template helper objects that each take `root = this`, which is clumsy to follow. I want both templates defined directly on GamePage, so the page's layout is readable in one place and the board and slot visuals are easier to keep consistent.

Right now GamePage builds the opponents row by passing `new OpponentBoardTemplate { root = this }.LoadDataTemplate` into a DataTemplate. My own slots CollectionView gets its ItemTemplate the same way, from `new SlotTemplate { root = this }.LoadDataTemplate`. Each of these small objects only holds a back-reference to the page, so the visuals live apart from the code that uses them. I am replacing them with page members. For opponents that is a `CreatePlayerBoardTemplate()` that returns the DataTemplate. For slots it is a `CreateSlotView` method, passed as the DataTemplate factory.

The slot view has to keep its current behaviour. It is a Grid with an outline Border shown when `IsCleared`, plus an Image bound to `ImageSource` that is visible when `HasCard`. A TapGestureRecognizer binds `TapCommand`. All four bindings use SlotViewModel names through nameof, so they rely on the item's binding context. The old helper types and any other callers of them probably need to be removed or checked. A test should confirm that cleared slots show only the outline, slots holding a card show the image, and tapping one of my own slots still invokes the command. It should also confirm that opponent boards still render.